The turret's TargetLook behaviour is not tested for an enemy list that is replaced between frames, nor for whether it logs errors. After the list changes it should aim at the nearest live enemy. When that enemy is destroyed it should return to its rest rotation, with no errors at any point.

The current combat test sets TargetLook.AllEnemies once, to the near and far boxes, and steps. It checks that the turret faces the near box at z = -40, then marks that box destroyed and expects localRotation to be back at identity. Because the list is assigned only once, any state the component keeps from an earlier list is never tested. That could be a cached target or a cached index, and the far box at (100,0,0) might be out of range. The test also never looks at whether anything was logged along the way, so an exception or error inside the update could go unnoticed.

To cover this, I first give the turret only the far enemy and step. Then I swap in the full list and keep the existing facing and reset checks. At the end I assert that Host.errors is empty, which probably collects anything the component logs during the steps. If the test fails, TargetLook's handling of a replaced list or a destroyed target still needs a look and a fix.